When a lesson's forum comments load, the code can crash with a null reference. This happens when the local database returns no saved comment list and the server fetch then fails. It also happens while syncing server comments against saved ones if either side has no replies list. The failure paths should fall back to reporting the error. The sync should treat missing lists as empty, so users see comments or a proper error message instead of an unhandled exception.

In the loading path, savedForumCommentList comes from GetForumCommentsForLesson. The success branch already guards it with a null check before reading Count. The catch blocks, including the DBManagerError one, read savedForumCommentList.Count directly to decide whether to keep the cached view and return quietly. If the database returned null and the server call then throws, the handler itself throws a NullReferenceException. That hides the real error and skips the failure report. The existing comment even notes this inconsistency. I will add the same null check in both handlers so a null list falls through to the normal error reporting, and I will reword the comment to match.

The sync routine around line 272 has the same weakness. It calls savedForumCommentList.Any for every server comment, so a null saved list crashes before anything is inserted. I will default it to an empty list at the top of the try. That way every server comment is treated as new, which is the correct meaning.

Inside the matched-comment branch, the loop over savedForumComment.RepliesList and the lookup into serverForumComment.RepliesList both assume the lists exist. I will iterate over an empty list when the saved replies are null. When the server replies are null, every saved reply counts as deleted, which fits a server that returns no replies. The serverForumCommentList itself is not guarded here. Its null handling probably lives with the caller, and that still needs a look.

Tests should cover these cases:
- a null database result followed by a server failure reports the error instead of throwing
- syncing into a null saved list inserts every server comment
- a null server replies list marks every saved reply for deletion